In the Ankara vote calculation, the share each non-leading party gets of the leftover percentage is computed against the total after it has been shifted by the variance and clamped. As a result, the parties' shares don't add up to the remainder. Each party should instead get its proportional part of what's left, so the percentages shown stay consistent and sum correctly.

Right now `_other` holds the other parties' combined base rate. It gets reduced by `_varians` and clamped to [0, 100]. That shifted value then does double duty. It decides whether the others get any share at all, and it is also the denominator when each party's `oranlar` rate is turned into a fraction of `100f - _finalVote`. The rates still sum to the unshifted total. Dividing by the shifted total therefore makes the fractions sum to something other than 1, so the split over- or under-fills the remainder.

My fix is to save the true total in `_otherTotal` before the variance is applied, and divide by that. The shifted, clamped `_other` stays only as the gate: at 0 or below, nobody gets a share. I'm not dropping the shift altogether, because the clamp-to-zero behaviour is still wanted. A test should check that with `_other` above 0 the pushed votes plus `_finalVote` sum to 100. It should also check that a clamped-to-zero `_other` yields no shares.